In the slab-and-hole step of this drawing routine, the boolean-difference locals use a doubled-D prefix (DDiff1, DDiff2), while every other step uses the Diff prefix (Diff4, Diff6). The inconsistent naming makes the routine harder to read and follow. Bring these names in line with the rest, with no change in behaviour.

Step two builds a handle array from temp3 and temp8, with the slab first and the hole second, as the comment says. It passes the first element by ref along with the array length to CCreateObject.BoolDiff and stores the result handle in DDiff2. Step four then puts DDiff2 into Union1 next to Diff4, Diff6 and temp28. The names DDiff1 and DDiff2 are the only ones with the doubled D. Why that prefix is there is unclear, but it breaks the DiffN pattern that the later steps follow.

I rename them to Diff1 and Diff2. The array contents and order stay the same, and so does the call, so geometry and handles do not change. The one other place that reads DDiff2 is the Union1 initializer, which I update in the same edit. Before renaming, I check that the method does not already declare Diff1 or Diff2, because a duplicate local would not compile. A successful build plus an identical drawn result is the check that matters.